The utility code across the post-processor is cluttered with redundant explicit casts and explicit generic type arguments on lambdas. These make it hard to read and review. It should be tidied so it reads like ordinary hand-written C#, with no change in behaviour.

In this helper, CreateCommand calls parameters.ConvertAll with an explicit string type argument and a lambda whose parameter is typed as INCCommandParameter. The compiler can infer both. The compensation writer also casts the result of VncHelper.CreateCommand to Entity before passing it to command.AddParameter. AddParameter probably takes an Entity, or something that Command already converts to without a cast. If so, the cast is noise. The same pattern runs through the neighbouring helpers, the tests and the example program, so I'm cleaning them together for consistency.

I'm removing only casts that are upcasts or that type inference already covers. I'm not touching casts that pick an overload. Before dropping the Entity cast, I still need to check the overloads of AddParameter to make sure the call resolves to the same one. Behaviour must stay identical. The existing writer tests, for example the G41/G42 compensation output, should keep passing without edits to their expected text.